The promotion and bill-type data-access methods obtain their database helper through an intermediate holder object that has an unclear name, not from the project's central database manager. This makes it hard to see which connection a given database name resolves to, and any change to how helpers are created has to be traced through that extra layer. Every query, scalar lookup and non-query in these methods, and in the related data-access classes, should get its helper for the given DBName directly from the central manager. SQL text, parameters and return values should stay exactly as they are.

Right now every database touch in these methods looks the same. It builds a SQL string and then hands it to one of several static executors: SingletonHolder022.ExecuteDataSet, SingletonHolder482.ExecuteNonQuery, SingletonHolder0173.ExecuteScalar or StaticHolder052.ExecuteSql. The helper comes from InstanceHolder1363.GetDbHelper(DBName). The pattern holds through the bill product-type lookup, which has its nested query per returned row, and through the max UUID read on P_PromoType_List, the batch built in a StringBuilder, the P_ListPromoGive call, and the paged Pretemp_Promolist count and data fetch.

The trouble is that the helper is fetched through a wrapper whose name says nothing about what it does. The project already has DBUtility.DBManager.SQLDBManger.getDbHelper, which maps a database name to a helper. So I want every call site to ask the manager directly. Then there is one obvious place that decides which database a DBName points to. Whoever reads one of these methods can follow the connection without first working out what InstanceHolder1363 is.

I am keeping the change narrow on purpose. The executor holders also have opaque names, and I could fold them into something tidier at the same time. That would touch how statements run, not just where the helper comes from, so it is a bigger risk. I could also wrap the manager in a local private helper method. But that just puts back a layer of indirection, and the point is to remove one. So the only edit at each call site is the expression for the helper argument: the fully qualified DBUtility.DBManager.SQLDBManger.getDbHelper(DBName). The SQL strings, formatting arguments, escaping, return paths and the catch block all stay as they are.

The assumption I most need to check is that InstanceHolder1363.GetDbHelper and SQLDBManger.getDbHelper return the same kind of helper for the same name. I still need to confirm it forwards straight to the manager and adds nothing of its own, such as caching, defaulting an empty DBName or switching connections. If it does add something, that has to move to the manager first, or the swap is not behaviour-neutral. I also need to check that the manager's return type matches what each executor expects. Otherwise the typed helper passed to ExecuteDataSet, ExecuteNonQuery, ExecuteScalar and ExecuteSql will fail to build.

The same swap belongs everywhere the wrapper is used. That includes the sibling data-access classes: the bill-number delete and give-quantity update, the punch-list temp-table setup and paging, and the per-type kind updates. In one of them, a lookup currently goes through Holder101.GetTable(this, …). It can call the class's own GETdAY method directly, for the same reason. Once no caller is left, InstanceHolder1363 may be unused, but I will search the whole solution before deciding whether it can go.

For tests, the key thing to pin down is that results do not change. With a test database registered under a known name, the paged promo-give fetch should return the same count and rows as before. The product-type path should issue the same statements, and the UUID read should pick the same branch when the table's maximum is "0" as when it is anything else. A simple check that no source file still refers to InstanceHolder1363.GetDbHelper would also keep later code from reintroducing the indirection.